The send-to-optimize data models are hard to read and search because of misspelled names: the plan-control sub-item field is spelled "Contorl", the rewrite command parameter is "aRewrieComand", and the handler that toggles the default action is "ChangeOptimizeDefualt". The null-argument exceptions also report the misspelled parameter name. In one constructor that name doesn't even match the real parameter, so the error points at an argument that doesn't exist. I want these names spelled correctly and the exception text to match the actual parameters, with no change to menu behaviour, labels or default switching.

These classes build the "send to optimize" menu. The base data model keeps two sub-items, FSendToRewrite and FSendToPlanContorl, and appends the default suffix to whichever one TParaComm.Instance.OptimizeWithDefault selects. It always adds the rewrite item first. On a default-change event it rebuilds both display names from the resource strings, so the suffix never stacks. SendToOptimizeToolBarDataModel takes aRewrieComand and aPlanControlCommand, stores them, wires FChangeOptimizeDefault to ChangeOptimizeDefualt, and subscribes its own TParaComm_OnOptimizeDefaultChanged(string obj) next to the base handler. The logic is fine. The problem is only in the names.

The typos cause real friction. Searching for "PlanControl" misses the field, and "Defualt" and "Rewrie" read as mistakes every time. The worse case is the later constructor, whose parameter is already called aRewriteCommand but which throws ArgumentNullException("aRewrieComand is null"). The single-string ArgumentNullException constructor treats its argument as the parameter name, so the reported name is misspelled and doesn't match anything in that signature. The toolbar handler's parameter, obj, also says nothing, while the base handler for the same event already uses aDefaultValue. I'll rename it to aDefaultValue so both handlers read the same way.

I'm renaming FSendToPlanContorl to FSendToPlanControl at every use: the initializer, the default-suffix branch in the constructor, the SubItemLinks.Add call, and both branches of the change handler. aRewrieComand becomes aRewriteCommand in the XML doc param tag, the signature, the base call, the null check, and the two assignments. ChangeOptimizeDefualt becomes ChangeOptimizeDefault, along with the DelegateCommand that refers to it. I could switch the exception arguments to nameof so they can't drift again, and the stale message in the later constructor suggests that would help. For now I'm keeping the existing string-literal style and only correcting the text, so this stays a pure spelling fix and every throw site keeps the same form.

The field and method are private, so the renames stay inside these classes. The constructor parameter name is part of the public signature, though. Any caller passing it as a named argument (aRewrieComand: ...) would stop compiling, so I need to search the solution for that. Anything that reads the exception's ParamName or message text would also see the new spelling and needs checking. Display names, menu order, hints, CommandAction, and the default-switching branches all keep the same values and conditions.

A similar cleanup is happening in the filter-criteria model, where the private FFilterCritera and FAddFilterCriteiaCommand fields get corrected. Its public FilterCritera property and AddFilterCriteiaCommand setter keep their names, probably because bindings depend on them. I'm following the same rule here: correct names nothing outside can bind to, and check with the callers before touching a public name. These particular names look safe under that rule.

A test should confirm behaviour is unchanged. Constructing the toolbar model with a null rewrite command should throw ArgumentNullException, and so should a null plan-control command. When the later constructor's rewrite argument is null, the exception should now carry "aRewriteCommand is null". After construction with each default value, the sub-items' display names should show the suffix on the right item, and firing the default-change event repeatedly should not grow any label. Executing the change-default command should still toggle OptimizeWithDefault as before.